The super-shot scripts, the fire shot among them, are noisy to read. They spell out base.enabled, base.transform and base.audio. They fully qualify UnityEngine.Debug and UnityEngine.Object.Instantiate/Destroy. The local for the spawned goal effect is named gameObject, which shadows the component's own gameObject property. I want these classes written in plain, idiomatic Unity C# and made consistent with each other, so they are easier to maintain and compare. Runtime behaviour must stay exactly the same.

SS_FireShoot works the same way as its siblings. Awake disables the component. PerformShoot plays the fire clip, reparents power_area so it outlives main_go, starts the particles and rotation, moves straight toward a point from the ShootRegionProvider, then enables itself. MovementEnd logs, reports the hit, spawns goal_effect at the ball's position, calls DestroySS and disables itself. The code works. What hurts is how it reads. Every inherited member goes through base., the Unity statics are fully qualified, and the goal-effect local is called gameObject, which hides the inherited gameObject inside MovementEnd. That is a trap for anyone who later wants the component's own object there.

I'm keeping this to a readability pass with no behaviour change. No override of enabled, transform, audio, Invoke or SetAccumulatedTime appears in these classes, so base.X and a bare X should resolve to the same inherited members. That still needs a quick check in SS_Basic_Movement before I rely on it. Instantiate and Destroy are static on UnityEngine.Object, which a MonoBehaviour inherits. Debug should resolve to UnityEngine.Debug as long as nothing pulls System.Diagnostics into scope, and I need to check the usings for that. I'm renaming the local to effect, which describes it and stops the shadowing. The explicit this. on fields stays, because removing it adds churn without making anything clearer.

The same edits go into SS_SonicShoot, SS_PinPoint, SS_MirageShoot and SS_HoverShoot so the family stays uniform. In SS_PinPoint I'm also renaming component to region_provider and the marker local to marker. There's no logic to test here. The check is that the project compiles and that one run of each super shot still plays its sound, reparents its particles, spawns the goal effect at the ball and hands off through SuperShootFinishingTime.